The test helper that answers modal windows during the work-screen sweep is unreliable. Any screen that happens to have its own close button gets that close clicked, which only makes sense for the two work screens that hold on to the receiver. Worse, a screen still open on the next tick is closed straight away, cutting into whatever its close routine is still asking. It can also act on a window that is not fully set up yet. The closer should handle each kind of window predictably, so the sweep runs to the end without hanging or leaving stray windows open.

Right now the closer's timer fires every 200 ms and picks the last open form that is modal and visible. It records each form once in a HashSet. A message box gets its last button, or its first when the text matches Yes. Any other form that declares a non-public picClose_Click gets that handler called through BeginInvoke, but only the first time it is seen. Every later tick, and every form without such a handler, gets Close(). So a screen whose close routine is still running, perhaps waiting on a prompt it raised, is closed out from under it 200 ms later.

Choosing by reflection is also too broad. Having picClose_Click does not mean a screen needs its own close path. The reason for going through it is that FrmDiffWork and FrmStaticWork let go of the receiver there. I want to name those two types outright, not ask whether some method happens to exist. Every other dialog simply gets Close().

To give the work screens time, I am replacing the HashSet with a count of ticks per form. On the first tick the form is noted in Seen, exactly once as before. Then it either gets the BeginInvoke'd picClose_Click, if it is a work screen, or a Close(), for any other non-box dialog. On ticks two through five nothing happens to it. From the sixth tick on, if it is somehow still the top modal form, it is closed. That is roughly a second after the first tick at this interval. It is long enough for the close routine's own message boxes to be answered, because a box raised meanwhile becomes the top form and is handled on its own count. Message boxes are still answered on every tick, since clicking a button is safe to repeat.

I am also adding an IsHandleCreated check to the query. A form can be modal and visible before its handle exists. Calling BeginInvoke on such a form fails, and closing it that early is dubious. Skipping it for one tick costs nothing, and the next tick will find it ready.

The sweep itself also needs adjusting. FrmEditLayer is reached through picLyr. With the narrowed rule it would no longer go through its own close, only a plain Close(). I am probably better off taking picLyr out of the tapped picture boxes and FrmEditLayer out of the forms that must have been seen. Keeping an expectation the closer no longer handles as intended would be worse. Whether the layer editor deserves its own test still needs a look. The other forms the sweep expects stay the same.

What the test should pin down: every listed form (FrmSetPara, FrmTools, FrmStakePoint, FrmDemoSet, FrmSate, FrmAutoSet, FrmDltFile) shows up in Seen at least once. Each picture box listed in the modes table still sets the expected m_CurrentOperation. The run finishes without a window left hanging. Seen should still hold one entry per window, even though a window may now sit through several ticks. I should also update the summary comment so it describes the per-type handling and the delayed second close.